Several methods in the channel grid code carry local variables with meaningless numbered names. The combo box cell in the segment and network helpers is called c3. The channel picked out for removal is chan2, taken from chan3. The channel edited by the bulk-change dialog is c9, taken from c6. Readers have to trace each one back to learn what it holds, which slows review of logic that renumbers device ids and changes networks. These locals should have descriptive names. Behaviour must stay exactly as it is, and the grid, the dialog results and the channel edits must not change.

SetSegmentComboBox casts cell 2 of a row to a DataGridViewComboBoxCell and stores it in c3. If the row's group (column 1) is a key in show.items, it sets the cell's DataSource to that DisplayItem's segment keys. SetNetworkIdComboBox also uses the name c3, this time for cell 4. It sets that cell's flat style, red background and tooltip when the value is missing or not among Manager.GetNetworkIds(). In the unknown case it appends the value to the options. Otherwise it restores the standard style, and either way it assigns the options as DataSource. Naming that cell c3 in a method about column 4 is plainly misleading, since the digit matches neither the column nor anything else.

The removal loop queries matching channels into toRemove. It walks them with chan3, copies the first into chan2, breaks, and passes chan2 to s.removeChannel. The bulk-edit block has the same first-match loop with c6 and c9. It then reads the network protocol from c9.NetworkId and formats DeviceId as address#number for LorvoDex_v1_Ethernet, or as the bare number otherwise. It then sets ChannelId and optionally NetworkId and Name. The unclear names make it harder to see that the protocol lookup runs before the network change. The existing comment relies on exactly that ordering.

I'll rename the cell variables to cell in both combo helpers. Each helper deals with only one cell, so a generic name is clear. In the two first-match loops the result becomes channel and the loop variable becomes match, which says what each one is. I could replace the foreach-break pattern with FirstOrDefault, and the code suggests it, but that changes structure rather than naming. I'd rather keep this pass a pure rename so it is trivially checkable. The removal path still passes a possibly null channel to removeChannel when nothing matches, and I leave that alone here. The same reasoning rules out merging the two combo helpers.

The main risk in renaming is shadowing or collisions. The LINQ queries use the range variable chan, and the bulk-edit loop already has names like protocol, devNo, chNo and dlg. The new names channel and match must not clash with any of these or with a field, or they could change which member is referenced. I still need to check the surrounding method bodies for an existing local or field called channel or cell. Since channel is declared inside a nested block, the compiler would flag any enclosing local of the same name. A field would be silently shadowed, so that case needs a manual look. Every use of c9 must move over, including the ColourName reference inside the rename expression and the NetworkId assignment. Otherwise it would not compile, which at least makes a missed spot loud.

Other files in the same cleanup get similar treatment: time2 becomes time, current2 becomes item or index, and the input/output combo names become segmentCombo and itemCombo. Those are independent and need nothing from this file.

Because nothing observable should change, tests should pin down the existing behaviour before and after. The network cell should turn red with "No Network Selected" for a null value. An unknown id should get the "is not defined." tooltip and still appear in the options. A valid id should get the standard style and SystemColors.Control. Removing with duplicate channels should drop one per selected row. Bulk renumbering should use the old network's protocol for the address#number form even when ChangeNetwork is also set.